Fetch paths across the client code spell the "all attributes" step in two ways: some allocate a new StepAll each time, others use the shared Step.All. The goal is one consistent idiom everywhere, including the childbirth-certificate bill price path, so the code reads uniformly.

In this file the fetch paths for CHILDBIRTH_CERTIFICATE_BILL include sipChildbirthCertificateBillPrices followed by a freshly constructed StepAll. The comment explains that every price attribute is needed because FillTalonListButton_Click reads all the coupon prices. Elsewhere in the solution, for example the required-docs paths for EXAMINATION_TYPE, the shared Step.All is already used. I believe the two forms mean the same thing, but I should confirm in PriteTra.Expression that Step.All is an immutable StepAll instance with no per-instance state before I rely on that. If it is, sharing it across paths and collections is harmless.

The fix itself is only a substitution at each call site. That covers this file, the other AKUZ client files, and the PHARM barcode template, where the bare step also sits directly inside a PathsCollection. I am not removing the StepAll type, since other code may still construct it. A test or manual check should confirm the price reference still loads fully, so that filling the talon list sees every coupon price exactly as before.